The record test helper accepts any reference type and then blindly casts it to ICloneable before cloning. A record type that isn't cloneable only fails at runtime with a cast error. The requirement should be caught when the test compiles, so cloneability is enforced up front.

AssertRecord<T> in RecordTests checks three things. It checks that ToString names each member. It checks that a serializer round-trip gives the same text. It checks that cloning makes a separate object with equal text. The generic constraint is only `class`, so the clone step has to cast `record` to System.ICloneable. If someone passes a type that doesn't implement ICloneable, the code still compiles. The failure is an InvalidCastException partway through the assertions, after the ToString and serialization checks have already run. That hides the real problem: the record type isn't cloneable.

I'll add System.ICloneable to the constraint alongside `class`. Then `record.Clone()` can be called directly with no cast. This turns the hidden assumption into a compile-time requirement, which fits the class comment's claim that every record clones. Any test that calls AssertRecord with a non-cloneable type will now stop compiling, and those call sites need a look. The clone assertions stay as they are: NotSame, plus equal ToString text.